The sales documents' list grids (module 019) look up the texts for their summary lines by their own names: document count, net total, local net total, tax, local tax and total ex. tax, including the Quotation_ variants. Those names are not known in this namespace, so the lines cannot get their texts. The stock assembly (010) lists already have their names mapped. Each sales name should resolve to the same shared text its meaning already has, so every document list shows consistent count and total lines.

The enum at the end of this file already carries aliases. The stock assembly (010) list names, such as Format_RecordsCount, SA_Count and TotalAmountFormatString, are set equal to base members like Count, NetTotal, Total and AssemblyCost, so different screens' names land on one text. The enum currently ends at TotalAssemblyCostFormatString = AssemblyCost with no trailing comma. The sales document lists use a new set of names, and nothing maps them, so their count and total lines have no text to show.

I am following the same alias pattern instead of adding separate members with copied texts. With aliases there is one text per meaning, and fixing the wording of "net total" or "tax" fixes it everywhere. I group the names by meaning: Count, NetTotal, LocalNetTotal, Tax, LocalTax and TotalExTax. I need to check that LocalNetTotal, Tax, LocalTax and TotalExTax exist as base members alongside Count and NetTotal. The names must match what the grids ask for exactly. That includes inconsistent ones like TaxAmt beside TotalTaxAmount, and the unclear TxeTxBfTaxSum, which I keep as written. Aliased values share one number, so turning a value back into a name gives only one of the names. Anything that reverse-maps values to names probably needs a look, but a lookup by name is fine.

The existing last entry needs a trailing comma so the new members can follow it. A test should parse each new name, check that it equals its intended base member (for example, that Quotation_TotalTotalExTax equals TotalExTax), and check that the text looked up through the alias matches the base text.